When a saved project is loaded, the parameter values read from it (enabled state, animation flag, keyframes, non-animated value) need to be applied onto the existing parameter objects instead of replacing them. The template parameter must also carry over its view mode. Without this, loaded settings are lost or the object identities break.

Right now ParamTemplate can only be built through its four-argument constructor (name, code, list, default value). It has no way to take over the state of another instance of the same type. Other parameter types need the same ability: ParamString, ParamCheckBox, ParamComboBox, ParamRadioButton, ParamDouble, ParamColorPicker, ParamVector2 and ParamStrokeCollection. So I put one shared helper in ParamBase, setValueCore. Under lockObject it copies Enable, Animated, EditableKeyframes and ValueNotAnimated, then copies the keyframes through CopyKeyframe. Each subclass then overrides setValue(IParam), casts the argument to its own type and calls the helper.

I do this per subclass rather than with a MemberwiseClone-style copy so that the identity fields and fields tied to the UI (name, code, item lists) stay on the target. For ParamTemplate I also carry over viewMode, because it is public view state that probably belongs to what gets saved. I leave bufSelectedXamlName alone. ParamStrokeCollection needs more: its record info list has to be cloned, and its cached read state reset. I also add a parameterless constructor to ParamTemplate, chaining to the existing one with null, null, null and an empty default. The loading side probably needs this to create an instance before filling it. Passing null for the list needs a check in the existing constructor. A test should load a saved template and check that the keyframes, the enabled flag and viewMode all match the saved values.